The members of NodeAggregationInfo that mark an info as a virtual grouping entry and link it to its parent aggregation carry opaque names, iXUm and NXUg. This makes the aggregation code hard to read and maintain. Those members should have descriptive names, and every caller across the project should use them.

In this file, the loop over hierarchy tree nodes reads iXUm on each child's NodeAggregationInfo. It skips children whose info is null or whose flag is set. Later it calls NXUg on the info of the immediate aggregator's entry to attach the child info as its parent link. Elsewhere the same flag decides whether a structure node goes into AggregationNodes and the aggregationFlags map. The hierarchy tree builds its edges from ParentNodeAggregation, which suggests NXUg is the setter behind that property. So the renames are isVirtual and SetParentNodeAggregation.

This is a pure rename, so behaviour must not change. The conditions keep their exact sense: here the skip on null or a set flag, in other files a flag being set or a negated check. The rename has to reach every call site in one go, or the build breaks. That includes the grouping step that sets the flag to true, the Separate-type root attachment, and the structure-graph builder. Existing aggregation layout tests should pass unchanged. Beyond compiling, there is little a new test needs to pin down.